When a download piece is a delta, its actual length can differ from the byte count the caller expects. The reader uses the caller's figure instead of the header's length, so it copies too little or runs into the next piece. Each piece should be read for exactly its header's length.

Right now the piece reader sets nLength to nBytesExpected whenever that value is above 0, and falls back to header.Length only otherwise. The header is what describes how many bytes of data actually follow in the stream. For a delta, the size the caller expects is usually the reconstructed file size, not the delta's size. If the expected value is larger, the loop reads past this piece into the next header's bytes, or reports a premature end. If it is smaller, leftover data stays in the stream and breaks framing for the next read. In both cases the CRC is computed over the wrong range.

The fix is to always take header.Length. I am not clamping to the smaller of the two values, because any mismatch still desyncs the stream. nBytesExpected stays in the signature, probably for callers' own checks. I will update the summary to say it is only what the caller expects. A test should feed a piece whose header length differs from nBytesExpected in both directions. It should then check that nBytesTransferred equals the header length, that the CRC covers only those bytes, and that the following piece still parses.